Several OnGUI methods decide whether to draw the overflow window by comparing keepOverflowWindowOpen to a local bool that is always true, each under a different throwaway name. This is confusing to read and hides a simple flag check. The condition should test the flag directly, with the same behaviour.

In b0_Settings_GUI_GD5.OnGUI, a local `ez` is set to true at the top. Its only use is `keepOverflowWindowOpen == ez`, which gates the GUI.Window call for the overflow window. Comparing a bool to a constant true is the same as testing the bool, so the local only adds noise. The same pattern shows up in the sibling settings screens, the game engines and the stats GUI under names like `True`, `ec`, `keepRunning`, `visible` and `showGameStats`. Some of those names suggest a meaning the value never has, and one comment exists only to explain that the variable is always true.

I'll drop the local and test keepOverflowWindowOpen directly, doing the same in each file so they stay consistent. Behaviour doesn't change: the window is still submitted only while the flag is set, with the same id 0, rect and style 38. I'll delete or rewrite any comment that describes the removed locals. Other files probably repeat this pattern and still need a look. A test would check that the overflow window is drawn exactly when the flag is true.